Throughout the prompting helper code, and in similar model and filter factories elsewhere, methods store a freshly built value in a throwaway local such as _result and then return that local. The extra variable adds noise, makes short factories harder to read, and may hint at a meaning it does not have. The methods should return their values directly, with behaviour left exactly as it is.

Each factory in this helper builds its value and returns it through a temporary. The filtered-option factory wraps a FilterModel in a CachedModel that uses the equals comparator. getBoolOptionModel and getNegatedBoolOptionModel delegate to the private overload with false or true, and that overload wraps boolM in a FilterModel with a BoolOptionFilter. BoolOptionFilter's filter method negates the value when asked and then calls BoolOptionHelper.getOption. The local is never reused or inspected, so it is pure ceremony. The same pattern shows up in LinkLabels, the UFS filter dialog and the ruler helpers, and I want to tidy all of them in one pass.

I will return each expression directly. I will not inline further, for example by collapsing getBoolOptionModel into the public methods, because the overload with the negate flag is a real shared point. I will keep the comments that explain filter-then-cache ordering and the negate behaviour. No tests should change, because construction order and argument values stay the same. Existing tests that check the option mapping and negation should still pass unchanged.